The "Back to the hub in N s" countdown on the PvP results screen works out the current time itself. It picks between Photon network time and local time with its own logic. The countdown should use the same match clock as the rest of the PvP timing, so it stays in step with when the host actually ends the session.

Right now the results overlay builds its own "now". It uses Photon.Pun.PhotonNetwork.Time when PhotonNetwork.InRoom is true, and Time.timeAsDouble otherwise. It then counts down from PvpScore.EndedAt + 20. That copies a decision about which clock is authoritative. If PvpPhase, or whatever stamps EndedAt, resolves time differently (another fallback, an offset, behaviour when offline or after leaving the room), the footer can disagree with the real 20 s shutdown. PvpPhase.Now is probably the shared clock for phase timing, so I'll read from it directly and drop the local branch. That keeps EndedAt and the countdown on one time base. I still need to check that PvpPhase.Now exists and is the same clock EndedAt is recorded with.

The clamp to zero and the ceiling rounding stay as they are, so the label never shows a negative number. A test should pin down two things. First, with EndedAt set and the PvpPhase clock moved forward, the label counts down from 20 to 0. Second, it stays at 0 past the deadline whether or not the client is in a room.